When a shipment or order conversion is built from a plain PXGraph instead of its typed data-maintenance graph, AssembleOrderList breaks because the assembler and mapping graph are never set. Both constructor paths should give a working conversion. Shipments whose customer cannot be mapped should be skipped, not crash the export.

Today the SSShipmentOrderConversion constructor that takes a plain PXGraph only stores the graph in ssShipmentConversionDataMaint. It leaves _orderAssembler and _mappingMaint null, and AssembleOrderList depends on both. A caller that passes the graph typed as PXGraph gets an object that looks fine but then fails. The fix is to set both fields in that constructor too. I cast the graph with `as SSShipmentConversionDataMaint` and create a fresh SSMappingMaint, which matches what the typed constructor's summary says it does. I considered routing one constructor through the other, but the cast can return null, so setting the fields directly is simpler.

SSOrderOrderConversion has the same gap, so it gets the same fix, and both doc comments need rewording. Separately, in the mapping loop, MapCustomer can return null. The code then dereferences Customer to set BillTo, so I skip that shipment. A test should build an order conversion from a cast PXGraph and assert that AssembleOrderList returns SO-000001.